The helper that builds a sample Windmill SQLite file from the schema and sample scripts exists twice, once in the SlingShot tests' GameStart module and once in the other program's DatabaseTests class. The two copies can drift. Both test projects should share one definition.

Right now GameStart.MakeWindmill and DatabaseTests.MakeWindmill are the same code. Each deletes the temp file and opens a Mono.Data.Sqlite connection. Each runs windmill-schema.sql and then windmill-sample.sql from the base directory. The only difference is that one spells out the namespace and the other imports it. Callers qualify it differently: ModesTests and GameEndTests use GameStart.MakeWindmill, and JobsTests uses DatabaseTests.MakeWindmill. I'm moving the function into its own Windmill module that both test projects link. Making one test project reference the other would couple the two programs. Because it's a module, callers can write a bare MakeWindmill, so those call sites lose their prefix.

DatabaseTests no longer needs its Mono.Data.Sqlite import. I still need to check that the project files link the new module and copy the SQL stubs into both output directories. There's no behavioural change, so the existing tests that build Windmill files should pass unchanged.